The application cannot load its images when it runs anywhere other than Windows, for example under Mono on Linux or macOS. The CNC action illustrations in the FAO module, the training screen pictures, user illustrations, the drawing background image and resized acquisition images all fail to load, because their paths are built with backslash separators that the system does not treat as directory separators there. These images should load and save correctly on every platform the application runs on, and behaviour on Windows must not regress.

Today trouveimageCNC chooses an image from IDaction and loads it with Image.FromFile, using Application.StartupPath joined to a literal such as "\imagesactioncnc\pointage.gif". On Windows the backslash is a directory separator. On Unix-like systems it is an ordinary filename character. The path then names one oddly named file next to the startup folder instead of a file inside imagesactioncnc, so FromFile throws. The same pattern shows up elsewhere. FormationEcran loads "\formationdata\" pictures. The illustration code joins UserFolder with stored relative URLs. FormPrincipale and FormDessin open a background file path that is probably chosen or saved on Windows. AquisitionImage both reads and saves with caller-supplied paths.

For the fixed literals in this module, the simplest answer is to write the separators as forward slashes. Windows file APIs accept "/" as a separator, so one literal works everywhere without any runtime check. I could route everything through Path.Combine or Path.DirectorySeparatorChar, which the code hints at because it already concatenates StartupPath with a subfolder. That would mean restructuring each of the fifteen Case branches for no practical gain, and the forward-slash form keeps the branches readable and uniform. The file names, including the ones with spaces such as "poche rectangulaire.gif" and "taraudage g84.gif", stay exactly as they are. Case 20 deliberately reuses the case 5 file, and that sharing stays.

Paths that arrive at runtime are a different case. UserFolder concatenations, the stored _image in CIllustration, fileimage, the value k in FormPrincipale, and the acquisition origin and destination may already contain backslashes, because they were persisted in project data or built elsewhere. For those I normalise right at the FromFile or Save call with Replace("\", "/"). I do not touch the stored value. fd.fileimage still receives k unchanged, and illu.imageUrl keeps UrlIll, so saved projects keep their format and remain portable. The catch is that a legitimate backslash inside a Unix file name would be rewritten, but such names are unlikely for this application's data. The capitalisation in names like "Surfacage.gif" now matters on case-sensitive file systems, and the files on disk probably need a look to confirm they match.

Beyond the files I am editing, other string-built paths, such as Process.Start calls, StreamReader opens or directory listings that feed the illustration file list, probably have the same issue and still need a search. In CcmIllustration the files collection comes from somewhere that may also join paths with backslashes. UserFolder itself may be initialised with a trailing backslash, which the Replace normalisation handles at the load sites.

A test should call trouveimageCNC for every handled IDaction (0 through 12, 20 and 21) with the images deployed under StartupPath and assert that a non-null image comes back. It should run on a non-Windows runtime as well as on Windows. For the runtime paths, a check that a stored relative URL containing backslashes still opens its file would cover the normalisation. So would a round trip through SimplifieImageByCopie on an oversized image, which must write a JPEG at the intended destination rather than a file whose name contains backslashes.